In the 5242 family window, a user in a read-only mode such as Monitor still sees "Set Inventory" under the Configuration menu and can open the settings window. Only OPERATOR hides it today. Hide and block it for every mode at or below OPERATOR, and cover this with a test.

The 5242 window hides setInventoryToolStripMenuItem in OnLoad only when mib.UserMode equals eUserMode.OPERATOR. The handler that opens the settings window repeats that same equality check. Read-only modes like Monitor therefore pass both checks. I'll switch both to mib.UserMode <= eUserMode.OPERATOR. This relies on the enum being ordered by privilege, with the read-only modes below OPERATOR, so I'll check the enum's declaration before trusting it. The handler check must change along with the menu, otherwise another path could still open the window.

To test this, the test helper FamilySession.Start needs a user mode. Right now it hard-codes eUserMode.Standard when it builds the CMClient. I'll add an optional mode parameter that defaults to Standard, so existing callers don't change. The test starts a Torvalix5242PlugIn session in Monitor mode and opens the form. It then asserts that setInventoryToolStripMenuItem under Configuration is not Available, and closes the form in a finally block.